The four-dimensional calibration data class keeps its own private copies of helpers for appending start and end indices to a remote call, reading nested collection answers into matrices and cubes, and flattening two- and three-dimensional arrays. The matrix and three-dimensional cube classes carry the same helpers. Any fix to row-type checking, index order or flattening has to be made in several places, and the copies can drift apart. The four-dimensional class should use the one shared implementation of each helper. Every getter and setter must keep its current behaviour, including the error raised for rows of the wrong type.

Today every ranged getter and setter in this class builds an InstanceMethodCall, such as "getImplValuesFromXIndex:yIndex:zIndex:z2Index:toXIndex:yIndex:zIndex:z2Index:". It then calls a private static appendIndices, which appends each int in order: the start indices first, then the end indices, in axis order. Getters decode the answer with readCube4. That takes the outer collection apart and hands each element to a private readCube, which goes through a private readMatrix. readMatrix wraps each row in an OrderedCollection owned by this object and runs the row reader on it. When the reader returns null, it throws WrongResultTypeException with "row i is not T". Setters call a four-dimensional flatten, which falls back on private three- and two-dimensional flatten overloads.

The matrix and three-dimensional cube classes already hold the same index, matrix, cube and flatten logic. The sibling classes are also moving to shared static forms. The cube class is calling CalibrationMatrixData.appendIndices and readCube(this, …). The matrix class is passing itself into readMatrix. So the shared versions take the owning object explicitly and no longer rely on an implicit this. That lets me delete this class's copies of appendIndices, readMatrix, readCube and the two lower-rank flatten overloads, and route through the shared ones instead. All the index calls switch to CalibrationMatrixData.appendIndices. readCube4 calls CalibrationCube3Data.readCube(this, cubes[i], readRow). The four-dimensional flatten calls CalibrationCube3Data.flatten(cube).

I keep readCube4 and the four-dimensional flatten here. Nothing else needs rank four, so there is nothing to share. Another option would be a common base class that holds all the helpers. The sibling classes are already settling on static helpers that take an owner, though, so following that pattern keeps all three consistent and touches less. readCube4 stays an instance method because it still needs this for getRemoteObjectsFromCollection and for the OrderedCollection it builds. I need to check that the shared readCube and readMatrix can reach getRemoteObjectsFromCollection on an owner passed in from outside. That access is probably fine because the siblings already rely on it, but it still needs a look.

Behaviour has to stay exactly the same. appendIndices must still append in the order the arguments are given, or every ranged call would quietly address the wrong region. The shared readMatrix must still throw WrongResultTypeException with the row number and type name when a row decodes to null. Callers catch exceptions around these calls, so a different exception type would change what they see. For flatten, the four-dimensional version still returns null for a null input. A null cube inside a non-null array would still reach AddRange, as before. I need to confirm that the shared cube flatten treats nulls the way the removed overload did. The setters that wrap the result in CalibrationArrayData.toIntegers or toDoubles just need the same flat ordering.

Once the private overloads are gone, I also have to check that nothing else in this class still calls them unqualified. Those calls would no longer compile, which at least fails loudly. The List usage stays for the remaining flatten.

A test should check several things. A four-dimensional getter returns the nested structure in the same order as before. A row of the wrong type raises WrongResultTypeException with "row i is not T". A setter sends the values flattened in x, y, z, z2 nesting order, followed by the eight indices with starts before ends. Running the same checks on the matrix and cube classes would show that the shared helpers behave identically for every rank.